The celebrity vote feature sends operation codes the server does not recognise. The client's VoteActOpt enum carries extra members beyond the protocol's. One, curOpt, has an unclear name. The proxy and the management panel use these extras for its requests: fetching the player's own profile, the open activity, signing up, changing the picture and refreshing the panel. As a result these requests carry numbers the protocol does not define and are likely rejected or misread. The client enums should match the vote protocol exactly, and every request should send the protocol's own operation codes.

VoteActOpt currently runs through the protocol's enmVoteActOpt_ members up to enmVoteActOpt_GetVoteUseItem = 13. After those come eVoteActOG_* members at 14 to 23 and a member named curOpt at 16, whose purpose is unclear. VoteActType similarly gains eVoteActType_Scroll = 3 after enmVoteActType_WXVote. ProtoBuf writes the numeric value, so a request built with eVoteActOG_GetMyProfile or eVoteActOG_Sign sends a number at 14 or above. It does not send the value of the matching enmVoteActOpt_ member. That is probably why these calls misbehave.

I could renumber the extras to alias the real values. That would leave two names for each operation, and the protocol only knows one of them. Instead I am deleting every member past 13 in VoteActOpt and past 2 in VoteActType. The compiler will then flag every use. In CelebrityProxy, each call site switches to the matching enmVoteActOpt_ member: GetMyProfile, GetOpenAct, Sign and ModifyPicture. The default parameter of GetEnmVoteActOptGetMyProfileReq changes too. So does the comparison inside it that decides whether to open the management panel. That comparison has to use the same member the callers pass, or the own-profile path never runs. CelebrityMngPanel's refresh passed curOpt; it should ask for enmVoteActOpt_GetInfoByRoleID, which fills the entrant list without reopening the panel. I also need to check that nothing refers to eVoteActType_Scroll. The special-activity and data-flag enums get the same treatment. HasCustomEffect needs a real free bit rather than a value next to Kiki, because HasDataFlag reads flags as bits of nDataFlag.

A test should serialise an ACSVoteStarsReq for each operation and check that the opt field carries the protocol's value. It should also check that a GetMyProfile response takes the management-panel branch, and that the panel refresh does not.